On the Activity Patterns tab, whether a person's row can be edited depends on that person's home-all-day and away-from-home flags. A person with neither flag set is greyed out and cannot be filled in. Meanwhile, people beyond the household size can still look enabled if stale flags remain. The enabled state should follow the household's stored number of persons instead: persons up to that count are editable and the rest are not. This must stay correct as the count changes, because the tab's completeness check already relies on that stored count.

Today each IsPersonNEnabled getter returns true when that person is either away from home or home all day. Both of those properties read the single nullable per-person flag in the custom settings store, indexed 0 to 7. So a freshly added person, whose flag is still null, comes up disabled, and there is no way to enable the row without first setting the very flag the row holds. The reverse case also holds: a person beyond the household size who still has a leftover flag looks enabled. The header comment even says the flag drives "their enabled state", which describes this coupling.

The household size already exists, but it is not usable here. NumberOfPersons is a get-only auto-property that can only be assigned during construction. Its own doc comment says IsTabComplete ignores it and reads the person count from the settings service instead. So the view model holds two notions of the person count, and the one bound to the view can go stale. I want NumberOfPersons to read "HouseholdScenarios.NumberOfPersons" from _customSettingsService on every read, in the same style as every other property here. Then IsPerson1Enabled becomes NumberOfPersons >= 1, IsPerson2Enabled becomes NumberOfPersons >= 2, and so on. The button-enabling logic elsewhere already treats persons past NumberOfPersons as hidden, so this matches it. An unset count reads as 0, which disables everyone. That seems right until a household size is chosen.

The other option the code suggests is to keep the flag-based test and default the flag to home-all-day when a person is added. I am not taking it. It writes data the user never chose, and it still ties editability to a value that is meant to be one of the editable fields.

This file is also too large. It has eight near-identical person blocks and many start-time getters that each build a fresh TimeValidationChecks, so I am making the class partial. The fields, _customSettingsService, _scenarioService and the lazily created _viewActivityPatternCommand, go to the other part, which already uses _customSettingsService. IsPerson3Enabled through IsPerson8Enabled, the morning start-time getters for bathroom 1 and the morning hour getter for bathroom 2 also leave this part. I need to confirm that each one still exists exactly once across the partial class. A duplicate will not compile, and a missing one silently breaks a binding. IsPerson3 to 8 must use the same >= N rule. After the move, the using directives for Business.Extensions, Business.ModelScenario, Core.CustomAttributes, Core.Extensions and Interface.Resources have no users here, so I am dropping them. The header comment needs updating so it no longer claims the flag drives enabled state.

Notifications are the open risk. The enabled getters are now computed from a setting this view model does not own. Whatever changes the person count probably has to cause change notifications for every IsPersonNEnabled, or the view keeps the old state until the tab is reloaded. That path still needs a look, and IsScenarioChangeOrReset must not suppress it permanently.

Tests should pin down the following. With the stored count at 0 or unset, all IsPersonNEnabled are false. For each count from 1 to 8, exactly persons 1 through that count are enabled, with the boundary exact at N equal to the count. Setting a person's home-all-day or away flag no longer changes their enabled state. NumberOfPersons also reflects a change to the stored setting without rebuilding the view model.